When the player's unlocked maximum distance changes, reloading obstacles still walks and resets every cached range grid before dropping the whole cache. The cache should be invalidated first, so the reload only touches grid data that will actually be reused.

Right now `LoadObs` first loops over `dicRange` and clears each list of `RangeInfo`. Only after that does it compare `maxDistance` with `PlayerInfo.MaxDistance` and clear the dictionary when they differ. A clipped grid's extent depends on `maxDistance`, so on a distance change every entry is thrown away anyway. That makes the reset pass over those entries wasted work on stale grids. I want the invalidation check at the very top of the method, before the cleanup loop. When the distance changes, the loop then runs over an empty dictionary. When it doesn't, the loop resets the cached grids exactly as it does today. The assignment of `maxDistance` and the data fetch after it stay where they are.

One thing still needs a look. I must confirm the loop body only resets per-range bookkeeping. If it is the only place that returns live obstacle objects to a pool or destroys them, skipping it on a distance change would leave those objects behind, and they would need releasing before the clear. A test should change `PlayerInfo.MaxDistance` between two loads. It should check that grids are rebuilt for the new extent and that no obstacles from the old ranges linger. It should also check that a reload with an unchanged distance still resets and reuses the cached ranges.